The summaries on the unit dialog's AddUnit and RemoveUnit say they plug or unplug a slot right away. The dialog only changes slots when it is confirmed with OK, and Cancel leaves them alone. Anyone scripting or maintaining the form is misled. The documentation should state when slots actually change.

The comment on AddUnit says it plugs the chosen unit into the selected slot, or into the first empty one when the selected slot holds a unit. RemoveUnit's comment says it takes the unit out of the selected slot. The existing test already expects Cancel to leave the slots as they were, so these methods must only edit the dialog's own list. The real plugging probably happens when the result is OK, though I still need to check where the form applies it. I am rewording both summaries to say they change the dialog's list and that the slot is plugged or unplugged on OK. The fallback to the first empty slot stays in the AddUnit summary.

The comments alone do not prove the OK path. So I am turning the Cancel test into a loop over Cancel and OK. Each pass runs the same steps: select slot 1, remove its unit, select slot 0, add a unit. After Cancel, Empty2 should still hold its device and Empty1 should stay empty. After OK, the reverse should hold. The order matters, because the OK pass relies on the state that the Cancel pass left unchanged.